When a synced view change carries a scroll offset together with a page, the Word plugin's form loses the offset. It applies the scroll first and then the page, and the page change resets scrolling to 0x0. The received scroll position should survive so that every participant ends up viewing the same spot.

In SourceChange the guard on _form.WasError() stays. Inside it the form currently gets ScrollPosition1, then CurrentZoom, then CurrentPage. The comment on the page branch already says a page change resets scrolling to 0x0, so whenever a message carries both a scroll and a page, the scroll it carries is wiped immediately. Putting the page "last" only made sense for the page value, not for the offset. I'm reordering to zoom, then page, then scroll, and moving the reset comment onto the scroll branch. Each value is still applied only when it is non-null. So a message that carries a page without a scroll still resets the offset to 0x0. A message that carries only a scroll is unaffected by the order.

The form's initial load has the same ordering problem. It sets CurrentPage and CurrentZoom before ScrollPosition. The page setter probably overwrites _scrollPosition, so I keep a copy of it first, apply that copy last, and then send a WordSourceMeta carrying the restored offset. Peers probably saw the 0x0 shared by the page change, and this corrects them. The send is guarded so a failure cannot break loading. In the same file, the refresh timer only starts when oDocument is non-null. A test should apply a change with page and scroll together and assert that the form's final ScrollPosition equals the received offset, not 0x0.